When a native call passes in a document along with stream, dictionary, rect and transform objects, the managed wrappers for those objects are built against a document wrapper that is not yet bound to the native document. It only gets bound afterwards. The wrappers should be built against a document that is already bound, so they never see an unbound document during construction.

At present the entry point creates an empty ReincarnatedDoc when pDoc is non-zero. It then builds the StreamObject and dictionary through IndirectObjectFactory.Create with rDoc.ObjectSoup, and builds the rect and XTransform with rDoc. Only after all of that does it call rDoc.Reincarnate(pDoc). Anything the factory or those constructors read from the document while they are being built therefore comes from a doc with no native handle. ObjectSoup itself may also differ before and after binding, which still needs a look. The fix is to move the Reincarnate call so it runs right after the doc is created and before any wrapper is built. The sibling entry points for the other versions are reordered the same way, so the logic stays consistent across them.

The null guard on rDoc stays as it is. The existing assumption also stays: pDoc is non-zero whenever any object pointer is non-zero, otherwise rDoc.ObjectSoup would dereference null. The invalid-parameter check and the finally cleanup stay unchanged. A test should pass a real document with stream and dictionary objects and confirm that the wrappers resolve against the bound document's soup. A second test should check that a zero pDoc with all other pointers zero still works.